The Share button in TurkeyBounce does not share anything. The plain variant does nothing at all, and the logo variant only flashes the screenshot menu and then returns. Players should be able to share a screenshot with a score line and a link, so the game can spread.

Right now DoShare only does anything when showLogo is set. It broadcasts ShowMenu "Screenshot", waits in a loop on realtime, then waits about 2 seconds and returns to the previous menu. No image is ever taken or shared. The plan is to call elvoniaTools.ImageShare with productName as the subject and a message that uses elvoniaTools.score, in both variants. While the shot is being taken the buttons should hold still, so I set elvoniaTools.screenshot to true at the start and clear it after the shot. The buttons probably read that flag, but that still needs checking.

Ordering matters. I yield one frame so every button can settle, call ImageShare (the capture probably lands at the end of the following frame), yield once more, and then clear the flag. For the logo variant the share comes after the menu wait, so the logo is in the shot. The doc comment needs updating to match. Tests should check that screenshot is true right after Share is clicked and false afterwards. They should also check that ActivityView receives the subject and a text starting with "I just scored 7", and that ShareLogo still shows the Screenshot menu and then returns to Title.